Some of the player prefabs this builder assembles are missing pieces that their gameplay scripts rely on. The hider's action prompt is a bare object with nothing to show, so there is no text to display. A bread player's action object has nothing a goose's trigger can find, so bread cannot be bitten. The celebrity NPC has a single empty ring, so standing near a celebrity earns no points. These objects need to be built so that these interactions work in a scene assembled by this code.

Today the hider's actionPrompt comes from Go, which makes a plain object that starts inactive. The scripts that show the prompt probably want a text component on it, so I'm switching to the existing Text helper and deactivating the result afterwards, because Text has no inactive flag. The breadAction object is created by Action<BreadAction> with only its script. A goose's trigger looks for the "Bread" tag, so the object needs that tag and a trigger BoxCollider. I'm also adding a MeshRenderer, which the bread behaviour probably uses to show or hide the loaf. I still need to check that "Bread" is a defined tag in the project, because assigning an unknown tag throws an error.

The celebrity gets one "Ring" from Go, with no collider and no controller, so nothing reacts when a hider stands in it. I'm replacing it with two rings, an inner and an outer. Each gets a trigger SphereCollider with radius 2 or 4 and a CelebrityRingController. The controller's private fields are set through Set: _pointsPerSecond is 2 for the inner ring and 1 for the outer, and _isOuterRing is set to match. Fill then wires up the rest. Both rings start inactive, which matches how the celebs are built, so the setup script probably turns them on. The rings list still holds both, so code that indexes it may now see two entries, and I should check that the inner ring comes first where that order matters.

A test should check several things. The action prompt should have a text component and start inactive. The bread object should carry the tag and a trigger collider. The celebrity should have two trigger rings with radii 2 and 4, the right points per second, and the outer flag set only on the outer ring.